Stored three-point automatic insulation test records from the MIC-10k1 decode with wrong flags. The flag bits come from the start of the record, which is the shared 12-byte header, not from the flag area that follows it. Every flag value read for these records is therefore unreliable. The flag bits should come from the 32 bytes that follow the header, so stored records decode correctly.

Both decode paths in Auto_3Cable wrap the whole `data` buffer in a MemoryStream and call `br.ReadBytes(32)` without seeking first. The BitArray is therefore built from bytes 0–31. The class summary says there is a 12-byte header ahead of the flag bits, so those first 32 bytes take in the header plus only 20 bytes of flags. Each bit index used afterwards lands 96 bits too early. The comment says "index 166 is byte 20, bit 6", which gives the same mapping from byte 0. The simplest fix is to build the stream over the exact window, `new MemoryStream(data, 12, 32)`. The BitArray then begins at byte 12, and none of the bit indices need rewriting. I prefer that to moving the stream position or adding 96 to every index. With the bounded window, `ReadBytes(32)` also cannot pass byte 43.

Both places have the same bug, so both get the same constructor. I also correct the class summary and the bit-numbering comment: bit n becomes byte 12 + n/8, so index 166 is byte 32, bit 6. The check on data[41] for isFahrenheit reads the array directly and keeps its current form. Probably a record shorter than 44 bytes now throws from the MemoryStream constructor, where before it returned a short read, so the callers' length guarantees still need a look. A test should build a byte array with a known pattern in bytes 12–43 and check that a specific flag, such as index 166, comes from byte 32 bit 6, in both methods.